The mouse handlers for the image box get its parent panel through a pointless double cast via object. That adds noise next to the locking and drag logic. Read the parent as a Panel directly, with the same panning behaviour and the same result.

In pbImg_MouseDown, pbImg_MouseUp and the move handler, each block under lock(mouseEvents) fetches the parent with (Panel)(object)pbImg.Parent. Parent is a Control and Panel derives from Control, so a plain downcast compiles. The detour through object adds nothing. Both forms throw InvalidCastException if the parent is ever not a Panel, and give null if the picture box has no parent. So casting directly keeps the runtime behaviour the same, null and failure cases included. I prefer the direct cast over switching to `as`. `as` would quietly change a wrong-parent failure into a null reference further down, and that is a different behaviour, not cleanup.

This is part of a wider tidy-up. Elsewhere I'm dropping stray double semicolons and redundant interpolations around strings that are already strings. None of it should change output. A manual check is enough: left-button drag still pans the panel, and releasing still stops it.